Uninstalling the add-in fails on machines where AutoCAD is already gone, or where a product's machine-level key was removed while the per-user entries were left behind. Uninstall should finish successfully and simply have nothing to clean up in those cases. That way users who remove AutoCAD first are not stuck with a broken uninstall.

Right now the uninstall path opens Software\Autodesk\AutoCAD under the current user and calls GetSubKeyNames on it straight away. The existing comment admits that a missing key throws here, unlike in Install. The product IDs come from the current user's R-versions later than R18.0. For each one, the code opens the matching key under localMachine with write access and goes directly into Variables. If AutoCAD was uninstalled first, the HKLM product key is probably gone, OpenSubKey returns null, and the next dereference fails.

I'll treat both absences as "nothing to remove." A null AutoCAD key should give an empty product list. A null product key should skip that product with continue, so other products are still cleaned up and the whole run doesn't abort. I'll also update the comment to match.

Tests should check two cases, and expect an exit code of 0 for each. The first is uninstall with a user product whose machine key is missing. The second is uninstall with no AutoCAD at all.